The rack heat and airflow totals decide on their own whether a rack counts as having servers, separately from the rack's existing notion of that. The two can disagree, which gives inconsistent cooling numbers. The totals should follow the rack's own definition so every calculation agrees.

Today `Heat` and `Airflow` check `!rack.Servers.Any()`. When that is true they fall back to the rack-level `HeatLoad` or `Airflow`. Otherwise they sum the per-server values. `RackColumn` already has `HasServers`, which probably carries the model's real answer to whether servers are defined. It might treat a null collection, or a rack switched to rack-level entry, differently from a raw `Any()` call. Since these two helpers redo the check themselves, they can drift from whatever else relies on `HasServers`. I'll switch both to `rack.HasServers` rather than changing the property to match `Any()`, because the rack should own that decision.

I still need to look at how `HasServers` is defined. If it can be true while `Servers` is empty, the sum gives zero instead of the rack value. If `Servers` can be null when it is false, the new check avoids enumerating it. The liquid-share helpers nearby probably make the same choice and need a look too. Tests should cover three cases:
- a rack with no servers returns its own `HeatLoad` and `Airflow`;
- a rack with servers returns their sums;
- in both cases the result matches `HasServers`.